The network layer's enums lack the names that other client code uses for connection states and errors. NetHelper and DispatchMessage refer to spellings the enums don't have, so that code cannot compile. There is also no way to report a timeout, whether from a hanging connect or a failed HTTPS request. Callers need these names to exist so they build and can tell a timeout apart from a failure.

Right now SCOKET_CONNECT_STATE has only UNCONNECTED, CONNECTED and CONNECTE_STOP. NetWorkError has NetWorkError_UNConnect, NetWorkError_ConnectSuccess and NetWorkError_ConnectError. Client code expects CONNECT_STATE_CONNECTED, Succ, NetExcepiton and ERROR_TIMEOUT. I could rename the existing members, but that risks breaking whatever already uses the current names. Aliases are safer: CONNECT_STATE_CONNECTED = CONNECTED, Succ = NetWorkError_ConnectSuccess and NetExcepiton = NetWorkError_ConnectError. The values stay equal, so the new link's IsConnected check against CONNECTED still agrees with a caller comparing against the alias.

ERROR_TIMEOUT is a genuinely new value. I give it 4 so it stays clear of the members counted before it. NetLink.Connect posts it when ConnectAsync does not finish within ConnectTimeout, and SendWithHttps should report it for every failed request, because HttpProxy probably checks for that value alone. A test should connect to a local server and see that the sink gets Succ as the first error and that the state equals CONNECT_STATE_CONNECTED.